The static field that holds the print queue's timer is named EXECUTOR_SERVICE, yet it is a plain one-shot System.Timers.Timer and not an executor or thread pool. Anyone reading the queue code, or the comments that talk about a pending or running timer, is pointed at the wrong mental model. The field should carry a name that says what it is, a timer driving the receipt queue. Behaviour must stay exactly as it is.

The class keeps a static queue of MePOSReceipt items and a parallel queue of callbacks. Access to them is guarded by LOCK, and a static Timer field currently named EXECUTOR_SERVICE drives processing. When a receipt is enqueued and the field is null, scheduleTimer runs. That method disposes any existing timer, then creates a new Timer with DELAY_PERIOD, hooks TimerCallback to Elapsed, sets AutoReset to false so it fires once, and starts it. disposeTimer disposes the field and nulls it. The nearby comments already talk about a timer that is pending or running and about one-shot ticks, so the field name is the odd part out. It sounds like a pooled executor that could run work concurrently, and that misleads anyone reasoning about whether two ticks can overlap.

I want a pure rename to QUEUE_TIMER. That ties the field to the QUEUE and CALLBACK_QUEUE fields beside it and says plainly that it is a timer. I am not restructuring the scheduling. Swapping Timer for something else, or changing how TimerCallback reschedules, would alter timing, and that is out of scope here.

Every use of the field has to change together: the declaration, the null check in the enqueue path, disposeTimer, and scheduleTimer. The field is private static, so nothing outside the class can refer to it. I should still search the project for the old name in case logging or comments mention it. No new test is needed. The existing queue behaviour, where one tick runs at a time and the timer is recreated only when the field is null, should still pass unchanged.